The DECLARE type that GetQueryString_Declare_Type writes for NChar and NVarChar is half the size it is given. A size of 100 declares NVarChar(50), while the column's CREATE from SqlDbTypeToStringType gives NVarChar(100). A variable meant to hold a column's value is therefore too short for it, and SQL Server silently truncates longer strings. For these two types, the declared length should equal the given size, in characters, so that variables and columns agree.

Right now GetQueryString_Declare_Type divides the size by two for NChar and NVarChar before formatting it, unless the size is -1, which becomes max. The comment above those cases even admits that SqlDbTypeToStringType does not halve, so the two methods disagree on the same input. The halving probably comes from treating the size as a byte count, two bytes per UTF-16 character. But SqlParameter.Size and the T-SQL length of NChar and NVarChar are both in characters, so the division just throws away half the capacity. A variable declared this way cannot hold a full value from the matching column, and assigning one truncates it with no error.

The fix is to write the size unchanged for NChar and NVarChar, as VarChar and Char already do, and to rewrite the stale comment so it says the size is in characters and matches the CREATE. I am not touching SqlDbTypeToStringType's behaviour, because it is already the one that is right. Its summary comment only needs wording that reads cleanly now that both methods agree on the N types. NText still divides its size in this method. That is a separate case that may deserve its own look, and I am keeping this change to the two types whose mismatch is causing the truncation.

The -1 path to max must stay as it is. Odd sizes used to round down, so a size of 101 gave 50, and now they pass through unchanged. Callers that worked around the halving, for example by passing double sizes, still need checking, because they would now declare twice the length. A test should pin down that NVarChar and NChar with size 100 give NVarChar(100) and NChar(100), that -1 still gives max, and that the declared length equals the number in SqlDbTypeToStringType's output for the same size.